When the second trap (trap2) is placed on the right branch of the residential water riser, it gets oriented and connected against the wrong pipe. The code uses the original right pipe segment rather than the pipe that actually ends at the trap's location. As a result the trap can end up rotated wrongly or joined to the wrong segment. The trap should align with, and connect to, the pipe that actually reaches it.

Right now, after trap2 is created and given its 公称半径 (nominal radius) of diameter / 2, the code reads its HandOrientation and compares it with the direction of pipeRight01. If they match within 0.001, it calls PipeWellRiserBranchCmd.PipeConToInstance at extendRightUp.GetEndPoint(1) with pipeRight01. If they don't match, it measures the angle between pipeRight01's direction and the hand orientation, rotates trap2 about a vertical axis through that endpoint, and then connects it to pipeRight01. But the trap sits at the end of extendRightUp, and the pipe running into that point is newPipe, which is created earlier in this block. pipeRight01 is probably a different segment. Its direction can differ from newPipe's, and it has no free connector at that location. That would explain the bad rotation and the failed or incorrect connection.

The fix is to use newPipe in all four spots: the direction check, the angle calculation, and the PipeConToInstance call in both branches. Changing only the connection call would leave the rotation based on the wrong direction. The rotation axis and endpoint stay the same. I should confirm that newPipe is a straight pipe at this point, because GetLine() depends on that. A test should place a branch where newPipe and pipeRight01 run in different directions, then check that trap2's hand orientation matches newPipe and that trap2 is connected to newPipe.